A derived resource ID is cached in a file named from the hash of its lower-case URI, but the extension keeps whatever case the ID uses. The same ID written with a different extension case can end up in a different cache file. Make the file name the same regardless of case.

For a derived ID, the path-building code hashes id.LowerCaseURI with MD5 and turns the bytes into a hex string. It then appends "." plus id.Extension as given. The hash part is already case-insensitive, but the extension is not. So "foo.PNG" and "foo.png", or a mixed-case variant, lead to two file names. On a case-sensitive filesystem that means two cache entries for one resource, and lookups can miss. I lower-case the extension with ToLowerInvariant when building the name, which matches how the URI is already normalised. I use the invariant form rather than the current culture so that a culture with special casing rules, like Turkish, cannot change the name. The comment needs to say both the URI and the extension are lower-cased.

Non-derived IDs go through a protocol handler instead. This only touches the derived branch, and those handlers probably need a separate look.

Files already cached under an upper-case extension will no longer be found. They are simply rebuilt under the new name.

A test should build two derived IDs that differ only in extension case and check that they map to the same path, with a lower-case extension.